Printing has two gaps. When a picture (any file that is not a PDF) comes through as a document print, it gets a document preview and a document job when it should print as a photo. And the first print at the end of printer setup goes to whichever printer the app already has selected, not the printer the user has just set up. Both should do the expected thing.

The factory that builds the PrintIppViewModel passes along the jobType it receives unchanged. It always takes the device from BaseViewController.SelectedDevice, and it takes the status from that same selected device. So an image file arriving as PrintingJobType.Document is treated as a document. The setup's first-print command may carry the device the user picked, in OobeExtCommandEventArgs.DevicePicked, but that device is ignored. I will promote Document to Photo when the file's extension is not ".pdf", compared case-insensitively, so "LETTER.PDF" stays a document. A file with no extension will also become a photo. That is probably acceptable here, but it needs a look. When a device was picked, I will build it with PickerDeviceVm.GetNewDevice and use that one device for both the device and the status arguments, so the two cannot disagree. When nothing was picked I fall back to the selected device, as today.

The print page also needs to print on the view model's current device (RemotePrintHelper.CurrentDevice) instead of the selected device. Otherwise the install check still looks at the wrong printer. That page probably lives in another file. Tests should check three things: a .jpg sent as a document produces a photo job, a .pdf stays a document, and a setup first print lands on the picked printer while the selection stays unchanged.